The Rendalor CPICH scan settings class for the ML8780A cannot be created by the executer, because it only has a constructor that takes an instance identity. Inside the settings namespace, the part's own Resources class also gets hidden by the NORRIRA.Resources namespace, so resource lookups there fail to resolve. Both need fixing so the settings class builds and can be instantiated the way the executer expects.

Today CpichScanContextSettingsML8780A only has a constructor that takes an instance identity and passes it to base. The executer creates its context settings without an argument, so I need a public parameterless constructor. The sibling CpichScanContextSettingsML8720C needs the same addition. In the PCTEL timeslot settings, the parameterless constructor chains to the identity one using the class name. Here I leave the body empty and let the base's default construction apply, which matches ML8720C. Whether the base class has a usable parameterless constructor still needs a check.

The name-resolution issue comes from NORRIRA.Resources, a namespace that comes in with another dependency. Inside NORRIRA.Equipment.Rendalor.Settings, a bare Resources resolves to that namespace before it reaches the using-imported Properties namespace. A using alias inside the namespace block binds Resources to NORRIRA.Equipment.Rendalor.Properties.Resources and wins lookup. That seems cleaner than fully qualifying every call. I'm also adding a BchScanPropertyName constant, "BchScan", next to the other property-name constants. A test should construct the class without arguments and read a resource-backed property.